The lobby screen misbehaves in several places. Table buttons do not finish their slide-in, and friend-invite lists from the server are ignored. Leaving all rooms skips one room. Other players leaving the Pro or World Cup lobby do not update the online count. Accepting an invite, Play Now, creating a table or changing tier can lead nowhere, and an accept can crash when no room was joined before. Random table names sometimes fail, tournament rooms come out private, and quests whose progress passes the goal never show as ready. Joining, leaving and inviting should all work reliably.

I'll start with the table board animation. Each button rises 100 units per frame while it is below `endY - 400`, so it parks about 400 units short of its target. The counting branch only counts a button that sits exactly at `endY`, so `animation_counter` never advances and the slide-in never finishes. The fix is to compare against `endY` itself and update the comment to match. Whether the steps land exactly on `endY` depends on where the buttons start, and that still needs a look.

The room bookkeeping has two plain logic slips. In the exit-all loop, `for (i = count; i > 0; i--)` with `count = JoinedRooms.Count - 1` never touches index 0, so one joined room is always left open. It needs `>= 0`. The user-exit handler groups its condition wrongly: the `IsItMe` test binds only to "LobbyGapleAmateur". As a result, any user leaving "LobbyGaplePro" or "LobbyGapleWC" returns early and the online count goes stale. I'll apply `IsItMe` to all three names.

The larger issue is the group-subscribe handler. It only calls `on_Room_Clicked` when `click_JoinRoom` is true and does nothing otherwise, so a plain tier change subscribes and then stalls. I'll add an else branch that calls `sfLobbyJoin`. That only holds up if every path that really means "join a table" sets `click_JoinRoom`. So Play Now, the create-game path before `CreateSFSGameRequest`, and the invitation accept all set it to true. I'm choosing the flag over a separate state value because the handler already branches on it. Where the flag is reset still needs checking, so a later tier change doesn't wrongly open a table.

Several smaller fixes follow. The invitation accept and the found-room join both dereference `LastJoinedRoom.Id`, which throws when nothing was joined yet. I'll use `?.Id` so a null room-to-leave is passed instead; it is worth confirming the request accepts null there. The ROOM_JOIN_ERROR removals in cleanup and in both quick-join paths name `roomOnJoinLobbyError`. Removal only works if it names the handler that was registered, which is probably `roomOnJoinError`, and I'll check the registration site. The random room name uses the float overload of `Random.Range` with `listRoom.Length` as the upper bound. That overload can return the maximum, so the cast index can overrun; the int overload excludes the maximum. `CreateRoomTournament` hard-codes `privateRoom = true`, which should be false so other players can find the room. The quest badge tests `quest_progress == quest_amount`, so progress beyond the goal never lights it; `>=` covers that.

Invites also need the new extension command. "gaple.get_invitee" has no branch in the extension response handler, so the reply is silently dropped. I'll route its "users" array to `Friends.invite_respone`, using the name that method already has, and confirm the server sends that key. In the game-side listener, the matching changes are separate and unaffected.

For tests, I want to pin down several things: bet boards animate to their rows and the board becomes usable; a bet button subscribes, makes a table and loads the game; a tier change lands in that group's lobby; and accepting an invite joins the room. I also want to check that leaving clears every joined room, that another player's exit from the Pro lobby changes the shown count, that a quest with progress at its amount shows the badge and can be claimed, and that a tournament room is created public.